The "system" state icon for the hall list tree is registered under a hard-coded string key, with a comment claiming it matches the SystemStateImageKey constant. If the constant's value ever changes, the icon silently stops showing. Registration and lookup should share one source of truth.

In the setup code, treeViewHallList.NodeImageList gets the system icon from ResourceImage16x16.icon_treeViewIsSystem under the literal "SystemStateImageKey". A comment says the literal equals SystemStateImageKey, so lookups through the constant will find the image. That only holds as long as someone keeps the two in sync by hand. Nothing enforces it. If the constant is renamed or its value is edited, the lookup misses and the node probably just renders without the icon, with no error.

The fix is to pass SystemStateImageKey itself to Add and drop the comment, which then has nothing left to explain. I still need to confirm the constant's actual value. If it is not literally "SystemStateImageKey", then any other code that indexes NodeImageList by that raw string would break, so I will search for the literal before changing anything. A test should check that after initialization NodeImageList holds an image under SystemStateImageKey.